The schedule editor still targets the old record model. It expects the previous base type, item kind, schedule structure and field names, and it hooks into the editor base class through a method name the other editors no longer use. The question prompt panel, the IP address dialog and the record tree editor already work against the renamed rule model, so this editor is now the odd one out. It should load an existing time-window rule into its controls and build a new one from them, using the same model, with no change to what the user sees or what gets saved.

Today ScheduleEditor overrides SetControl and takes a DnsRecords.ConfigBase. It casts that to DnsRecords.ScheduleItem and passes StateInfo to ApplyScheduleData, then copies obj.Enabled into GetUseDefaultCheck. CreateSettings asks DnsRecords.CreateInstance for ItemKind.Schedule and fills StateInfo and Enabled. ApplyScheduleData and ReadScheduleData move a DnsRecords.ScheduleData to and from the controls through its lower-case fields: dayTimeRange, beginSeconds, endSeconds, daySelection, totalDayRange, beginDate and endDate. The other editors now use DnsRules.RuleBase, DnsRules.CreateRule and RecordKind, and the tree walks DnsRules.CompositeRule. This file therefore no longer matches the model around it.

The overridable entry point matters most. QuestionPromptPanel and IpAddressDialog both override LoadSettings(RuleBase, PluginListForm, Boolean), so the base editor probably declares LoadSettings now. If ScheduleEditor kept SetControl, it would either fail to compile as an override or quietly stop being called, and the time window would never be loaded into the form. I am renaming it to LoadSettings and keeping the same three parameters. I am not adding a shim that keeps the old name, because none of the sibling editors do that and it would keep two names for one hook.

For the data itself I am switching to DnsRules.ScheduleRule and its Schedule property, and to DnsRules.WeekSchedule with IsAllDay, StartSeconds, EndSeconds, Days, AllDates, StartDate and EndDate. The new rule comes from DnsRules.CreateRule(RecordKind.TimePeriod), the same factory the other editors call. The "use default" check box binds to Negated, as it does in the sibling editors. I still need to read ScheduleRule to confirm that Negated carries the meaning the old Enabled flag carried for schedules. Otherwise a saved rule could come back inverted.

The control logic stays as it is. A null obj still leaves the designer defaults, and any other rule type still throws on the cast. IsAllDay selects AllTimesRadio and otherwise AllDayRadio. That naming is confusing, but this work is only a rename, so I am leaving the mapping alone and updating the comment to the new name. Times still go onto a fixed base DateTime through AddSeconds and come back as CInt of TimeOfDay.TotalSeconds. Dates still load even when AllDates is set, and are read back as .Date. Days keeps index 0 as Monday and 6 as Sunday, matching daysChecks, so I am updating the constructor comment that names the array.

Other code also has to agree. RecordKind.TimePeriod has to exist, and CreateRule must return a ScheduleRule for it, or the CType in CreateSettings throws. WeekSchedule needs Days initialised to seven entries when it is created with New, because ReadScheduleData writes indices 0 through 6 right away. Whatever used to call SetControl on this editor, probably the tree editor's edit path, needs a check that it now calls LoadSettings, and any serialisation of schedule rules needs a look as well.

A test should load a ScheduleRule with known values into the editor and check that CreateSettings returns an equal schedule. Suitable values are IsAllDay False, 30600 and 61200 seconds, a mixed Days pattern, AllDates False and two distinct dates. The test should check that Days(0) lands on DayCheckBox1 and Days(6) on DayCheckBox7. It should also pin down that a Nothing argument leaves the defaults, that a non-schedule rule throws, and that Negated survives the round trip in both states.